The weather and wind-direction options are spelled differently from file to file. One export path checks the weather option as WeatherEnable_On or WeatherEnable_Json. Others use NoWeather, Off, TempHumidityRainBarometer or Metric. Compass direction appears as WIND_DIR_compass, COMPASS or Cardinal. Trigger sources, weighting and octave bandwidth have the same problem. This makes it hard to search the code or tell which checks refer to the same setting. I want one consistent set of names used everywhere, with no change to the columns, units or values the exports produce.

In this file, the row-filling code branches on `Record.WeatherOption`. One branch fires when the option is `WeatherEnable_On` or `WeatherEnable_Json`. Inside it, a switch on `vId` corrects weather readings through `SlmConvert.ConvertToPreferredUnits`. Several cases, such as `id_TH_THPL_Air_x_D_Max`, `id_TH_THVG_xD` and `id_TH_THHD_Air_x_D_Max`, start with a guard. The guard runs `continue` when the option is not the JSON one, so the item is skipped with no column or `ovsCnt` advance. Later, the wind-direction columns write the string form when `Record.WindDirection` equals `WIND_DIR_compass`.

The other export files name the same settings differently. One compares against `WeatherEnable.NoWeather`, another against `WeatherEnable.Off`. One uses `TempHumidityRainBarometer` for the option that adds barometer columns. Compass is `COMPASS` in one place and `Cardinal` in another. I am settling on one vocabulary. For weather that means `None`, `WeatherInt`, `Vaisala` and `Metric`. For wind direction it means `Compass`, `Percent` and `Volts`. In this file, `WeatherEnable_On` becomes `WeatherInt`, `WeatherEnable_Json` becomes `Vaisala`, and `WIND_DIR_compass` becomes `Compass`.

I could keep the old names as extra enum members that alias the new ones. That would leave the same inconsistency in place and still let each file pick its own spelling. A clean rename makes the compiler flag every leftover use, which is what I want. The sibling files, with `TriggerSource`, `WeightingNdx.Z` and `ObaBandwidth.ThirdOctave`, get the same treatment so nothing is renamed halfway. The enum definitions and any other code using the old names also have to change, and I still need to search the project for those uses.

The main risk is mapping the wrong old name to a new one. I need to confirm that `WeatherEnable_Json` and `TempHumidityRainBarometer` really are the same underlying value I now call `Vaisala`. I also need to confirm that `WeatherEnable_On` is the value behind `WeatherInt`. The sibling files compare the option with `>` against the "none" member, so the numeric order of the enum must not change. I will also check that `Compass` keeps the value of all three old compass spellings. If the values did shift, the `continue` guards would add or drop columns, and the row would no longer line up with the header built elsewhere. That header file only types the direction column as a string for `Compass`, so a mismatch would also break the compass string column.

Some comments still describe the guarded fields as JSON-only, and one mentions "Cardinal" output. Those comments describe behaviour that does not change, so they stay accurate enough. I may reword them so they match the new names. In the file that compares against `WeatherEnable.Off`, the comment about `OneOverThird` selecting full-octave headings now sits next to `ThirdOctave`. It needs a look so it does not mislead.

Tests should cover the full export for each weather option. For the Vaisala option, the guarded altitude, distance and height fields appear and are converted to preferred units. For the integrated-weather option, those same fields are skipped, and the remaining columns keep their positions. With compass direction selected, the direction column holds the text value, not the number. For the none option, no weather columns appear at all. Comparing the output against what is produced now would pin down that the rename is purely cosmetic.